A dialog opened with PrimaryGears.ShowDialog gets whatever is still sitting in its page's Volatilly shared data from earlier openings. In MN00400, after a 修正 of an event, pressing 新規 opens the event dialog (CM00900) still filled with the old event's name, because nothing ever clears those values. A dialog should receive only the values its caller set for this opening. The answer the dialog writes back should still be readable by the caller after it closes. Eternally values should stay untouched. The host's data tests need a case that shows this rule.

Right now SharedData promises that the host never clears either store; clearing is left to the pages. ShowPageDialog in the host swaps and restores the caller's data around the dialog, but it leaves the dialog page's own Volatilly alone. So a caller that sets MODE and NAME for a 修正 and then opens the same dialog for 新規 without setting NAME passes the old NAME along. CM00900 then shows the previous event's name. The cause is the missing rule, not a bug in any one page.

I could have every caller clear the store before each ShowDialog. But that means touching every page, and the next page to forget it brings the bug back. Clearing when the dialog closes is no good either, because the caller reads the dialog's answer from the same store after ShowDialog returns. So I mark values instead. When a dialog closes, every key in its Volatilly becomes stale but stays readable. SetValue takes a key off the stale list, and Clear empties the list too. At the start of ShowPageDialog the host removes whatever keys are still stale. The outcome is that a value reaches the dialog only if the caller set it after the last close, or if the dialog has never closed. The SharedData summary has to be rewritten to say this, and Eternally stays as it is.

There are edge cases. A key the dialog itself writes on closing is stale right away, yet still readable by the caller. A caller that sets only some keys keeps exactly those. The very first opening has nothing stale. MarkStale has to run after the caller data has been restored, so it acts on the dialog page's own store.

The test should pin down three things. First, a dialog that records what it sees and writes NAME back gets "1,修正" on the first opening, and the caller then reads "入力". Second, an opening with no new values sees both keys empty. Third, setting only NAME again gives ",新規". I will add a small TP0003 dialog page for this. A separate scenario test would also walk MN00400 through 修正 and then 新規, and check that CM00900's name box is empty.